The class character's display fields (class name, mesh/image path, no-evolve-shift and opponent-reverse flags) and the class colour id live only on ClassCharaPrm. Code that works with the base master data can't reach them, though they describe every class character.

Right now ClassCharaPrm, which extends Wizard.ClassCharacterMasterData, declares _className, path, IsNoEvolveShift, IsOpponentReverse and a ClassColorId property that just casts clan to int. None of these depend on anything ClassCharaPrm adds, such as the leader skin list or the experience and win counters. ClassColorId only reads clan, which already sits on the base type. So code holding a plain ClassCharacterMasterData has to downcast to reach them.

I move these members up into ClassCharacterMasterData, with short comments on what path, IsNoEvolveShift, IsOpponentReverse and ClassColorId mean, and drop them from ClassCharaPrm. Because the names and types stay the same, existing callers through ClassCharaPrm still resolve via inheritance. The alternative, adding accessors on the base that forward to the subclass, would be backwards. I still need to check whether any serialisation or reflection-based loader sets these by name on the derived type, since declaring them on the base could change field order or lookup. A test should check that a ClassCharaPrm built via its constructor still exposes these values and that ClassColorId equals (int)clan.